Room texts are not reliably reattached to their rooms. The loop that assigns each text to the room containing its origin iterates an unclear collection instead of the document's actual room texts. It should cover every room text in the current document, and the wall segment type reference must resolve cleanly.

Right now the reassignment loop walks AECManager.aa. It is unclear what that holds, and nothing ties it to the environment being processed, so texts in the document can be missed or the wrong set handled. I'll ask the environment directly, using GetObjects with ObjectSearchScope.Document, no given object and typeof(BRoomText). That is the same query pattern used elsewhere for roofs, and it makes the loop independent of any cached manager state. The existing rule stays as it is: a text goes to the first room on its foil whose contour contains its origin, and a text lying in no room keeps its current parent.

Separately, the bare Wall.WallSegment name probably resolves ambiguously inside this namespace, so I'll qualify it as Elements.Wall.WallSegment. A test should place texts on several foils, including one outside any room, and check each final parent.